The two callbacks in FriendManager for the user-info request both take a parameter with the vague name "obj". That hides whether the string is a server response or an error. I want clearer parameter names so the callback code reads honestly, with no change in behavior.

The request to "/users/info" hands two callbacks to GameBase.Instance.request. They are infoSucess and infoFailed, and each takes a string named obj. In infoSucess that string is the JSON body. It is parsed with JsonUtility.FromJson into NetResponseModel<UserInfo[]> and stored in friendsInfo, and the loop over fbFriends.data uses it to copy uids. In infoFailed the string is unused, and the method only logs "err". The name obj says nothing about either meaning. I'll rename the string to response in the success path and to error in the failure path.

This is only a rename of parameters. The method names, including the misspelled infoSucess, stay as they are, because they are passed as delegates at the call site, and renaming them would widen the change. Parameter names don't affect delegate compatibility, so nothing else needs to change. No new test is needed; existing behavior should stay identical.